The registry helper code wraps the native key handle in an explicit IntPtr cast every time it passes it on: when turning the handle into a RegistryKey in the open, create, delete and parent-key paths, and when querying a key's last-write time. The cast adds noise and can draw redundant-cast warnings. I want those call sites to pass the handle directly, with no change in how keys are opened, wrapped, closed or queried.

Each helper gets a native handle from a registry API and hands it either to PointerToRegistryKey, with the ownership and options arguments, or to RegQueryInfoKey for the last-write time. Every call writes (IntPtr)handle. As far as I can tell, handle is probably already declared as IntPtr at each of these points, and PointerToRegistryKey and RegQueryInfoKey probably take an IntPtr there. If so, the cast converts nothing and only clutters the line. Before I drop it, I need to check each local declaration. If any handle turns out to be int, UIntPtr or some wrapper type, the cast is doing real work, and removing it would either fail to compile or quietly pick a different overload.

I am keeping this to the call sites and leaving the signatures alone. Changing PointerToRegistryKey to take another type, or adding overloads, would ripple into other callers for no gain. The arguments stay exactly as they are: the false/true or true/true flags, the options passed only from OpenRegObj, and the null and ref arguments to RegQueryInfoKey, including datePos. So ownership, and the comments about RegistryView.Default and closing the parent key, still hold.

Nothing else should need to change. A clean build with no new warnings is the main check. The existing behaviour should then still be pinned down: opening, creating and deleting keys returns usable RegistryKey objects with the same ownership, and the last-write query still returns a real time for an existing key and DateTime.MinValue when the query fails.